The tool-menu HTML builder in Lottery.TrendTool is harder to read than it needs to be. The child loop uses an unclear counter name, and the result is copied into a throwaway local before being returned. Please tidy this up for readability without changing the generated HTML or the order of siblings.

The outer method collects markup in a StringBuilder, stores sb.ToString() in a local named html, and then returns that local. I can return sb.ToString() directly. In GetToolHtml the child loop walks childs with a counter named base1. The name is unclear and says nothing about its role, so I am renaming it to the conventional i at all five uses: the initializer, the bound check, the increment, the indexing, and the last-child test inside the Replace call. The placeholder logic stays the same. Each child replaces content with its p1 markup and appends a fresh placeholder unless i + 1 equals childs.Count, so siblings keep their ToolOrder and no placeholder is left over.

This is a pure rename and inline, and behaviour must not change. A test should compare output for a parent with zero children, one child, and several nested children against the current output. In particular it should confirm that no placeholder text remains and that sibling order still follows ToolOrder. The filter code elsewhere is being tidied in the same spirit.